Several locals across the codebase carry throwaway names like end2, len2, r0, ns2, base0 and built2. These say nothing about what the values hold, which makes the drawing, sharing and plugin code harder to read and maintain. Each should get a descriptive name, and behaviour should stay exactly the same.

In the grid drawing code, the value XOf(Working.LengthTicks) is stored in end2. It is the x position of the song's end. If it falls left of _grid.Right, the area from Math.Max(_grid.X, end2) to the right edge is darkened with Color.Black at 0.25. The name hints at a second "end" that doesn't exist nearby, so I'll call it songEnd, which matches the comment above it. The other files get the same treatment: len2 becomes length, r0 becomes rate, ns2 becomes ns, name2 becomes facade, base0 becomes safeName, and built2 becomes compiledPath.

This is a pure rename, so every use inside each scope has to change together. Any missed reference would fail to compile rather than change behaviour. Before reusing short names like length, rate or ns, I'll check that none collides with an existing local or field in its enclosing scope. No new test is needed. A build, plus existing tests if there are any, should be enough to confirm nothing changed.